When a daily quest's container is set up more than once and the quest has a colour (QuestColor not -1), each setup stacks another label-parameter component on the quest title. Repeated refreshes should leave the title with exactly one component, whose colour parameter is overwritten.

Today the block that runs when DailyQuest.QuestColor is not -1 always calls AddComponent<UILabelParameters> on the Title's game object. It then assigns a fresh Parameters list holding the translated "Color_" string. A second call therefore attaches a second UILabelParameters instead of updating the first, and the existing comment admits this. Duplicates probably make the label resolve parameters inconsistently, and they pile up every time the container is refreshed.

The fix is to look up the existing component with GetComponent first and add one only when none exists. Because Parameters is replaced with a new list each time, reuse carries no stale values. I still need to check whether anything else in this class adds components on every call. I should also check whether a refresh with QuestColor equal to -1 ought to clear an earlier parameter. A test should set up the same container twice with a coloured quest, assert there is exactly one UILabelParameters on the title, and assert its single parameter matches the latest colour.